Column cap rebar generation misses side faces. It decides which faces of the cap are not top or bottom faces by testing each face normal against the bottom X and Y lines, and the test only passes when the dot product is exactly zero. Floating-point noise in real Revit geometry makes faces that are truly perpendicular fail the check, so they get dropped. The check should accept faces that are perpendicular within Revit's normal tolerance.

Right now checkNoUpAndDownFacesX and checkNoUpAndDownFacesY compare n.FaceNormal.DotProduct(direction) == 0. Face normals and line directions that come out of Revit geometry almost never produce an exact zero. A face that is plainly perpendicular can give a value like 1e-16, and then it is wrongly treated as not perpendicular. The doc comment even says there is no tolerance.

I'd rather not invent an epsilon constant for the dot product. Instead I scale the direction by the dot product, which gives the projected component, and call IsAlmostEqualTo(XYZ.Zero). That uses Revit's built-in default tolerance and keeps the result consistent with other XYZ comparisons. Since the directions are probably unit vectors, the result is close to a plain tolerance test on the scalar. The summary comment needs to change to match.

A test should cover three cases: a normal with a tiny nonzero dot product now passes, an exactly perpendicular normal still passes, and a clearly non-perpendicular normal still fails.